The shopping-cart code in the ESPORT.BLLv3.ShoppingCartManager namespace no longer reliably reaches the legacy enrollment helpers. Calls such as DeleteEnrollmentPortal, DeleteVoucher, InsertPackageActivityEnrollments and InsertPackageTicketEnrollments use a bare `Enrollments` name that is now ambiguous or resolves to the wrong type after recent project changes, which probably breaks the build. Every one of these cart paths must keep calling the existing `ESPORT.BLL.Enrollments` implementation with unchanged behaviour. That includes pending-payment cleanup, voucher release, package replacement, ticket quantity changes and scheduling. Otherwise cart cleanup and enrollment creation stop working.

In this file, the cart-reconciliation routine walks the master user's `portalcarrinhocompras` in several places. It drops pending-payment lines, removes lines tied to a package id, replaces previous selections, and purges lines whose voucher details carry `vod_categperc` or `vod_ageperc`. Each loop first calls `Enrollments.DeleteEnrollmentPortal(db, ….cc_insid.Value)` and then removes the line from both the context and `masterUser.portalcarrinhocompras`. The age and birthday-month branch instead calls `Enrollments.DeleteVoucher`, which releases the first issued voucher of the enrollment. All of these rely on the bare identifier `Enrollments` resolving to the legacy business-logic class.

I think that assumption no longer holds. Sibling files in the same namespace pick up new imports, such as a `using static ESPORT.Interfaces.Config`, and they switch `GetDescription()` to `GetEnumDescription()`. That pattern points to new names entering scope that collide with what the cart code used to see. An `Enrollments` member or type probably now sits closer in lookup than `ESPORT.BLL.Enrollments`. C# either reports an ambiguity or binds to the nearer symbol, and the nearer symbol does not have these static helpers with these signatures. I still need to confirm exactly which symbol shadows it, but the fix does not depend on that.

I could add a per-file alias, or rename whatever new `Enrollments` came into scope. Renaming reaches into code I don't own and could ripple further. An alias would work, but it hides the target at the call site and has to be repeated in every affected file anyway. Writing `ESPORT.BLL.Enrollments` in full at each call is verbose, but it is unambiguous and greppable. It also stays correct however the surrounding usings change later. It matches what I'm doing in the sibling cart files, so the whole namespace reads the same way.

I must not change anything but the qualifier. The arguments stay identical: `db`, `cc_insid.Value`, the voucher from `spovouchers_issued.FirstOrDefault()`, the `false` flag and `ind2.ind_id`. The order of operations also stays the same: delete the enrollment first, then remove the line from `db.portalcarrinhocompras`, then from the master user's collection, except in the voucher branch, which removes the line from the master user's collection before the context. Several loops iterate over `.ToList()` snapshots precisely so that removing from the collection is safe. Where the boolean result of `DeleteEnrollmentPortal` gates further work, as in the ticket-quantity path, the condition has to stay intact.

Beyond this file, every unqualified call in the namespace needs the same treatment. That covers the ticket-quantity update, the activity and professional scheduling flows, and the partial `ShoppingCartManager` class that reinserts package enrollments. I also have to search for any remaining bare `Enrollments.` references the compiler may not flag, because a shadowing symbol with a compatible member would compile silently. The `GetDescription` to `GetEnumDescription` switches in the scheduling mail arguments belong to the same scoping shift. I should check that the new extension produces the same text prefix for `apr_args`.

For verification, the key check is a clean build of the project. Beyond that, a test should clear a cart holding pending-payment lines and assert that the enrollments are deleted and the cart lines are gone from both the context and the user. A second test should push a user past the age or birthday-month limits and confirm the voucher is released through `DeleteVoucher`. A third should replace a package selection and confirm the previous enrollments are removed before the new ones are inserted.